Several clinic screens misbehave, and the clinic test suite should pin down the correct behaviour.

The doctor's notes dialog says "Notes saved to Patient record" even when it refuses a note that is too short. Cancel Receipt should cancel nothing after the typed number changes to one that matches no receipt. The totals line under several OPD registration and service reports should total each report's own columns and leave refunds out. Choosing the first option on the IPD "Reports" screen and pressing print should open the IPD register.

Staff rely on these messages and totals, so they must be accurate.

frmDrNotes shows "Notes saved to Patient record" outside the If that guards the insert. A note the form rejects still gets the saved message and the form closes, so the doctor thinks it was stored. The fix is to show the message only inside the branch that calls SaveStrSqlFun. In the consultation test I want the notes dialog to run twice: first with "Ok", which is too short to be accepted, and then with the real note. Button2 probably opens that dialog, so I click it twice. The test then counts how many times the saved message appears and expects exactly one. Counting is better than a Contains check, because Contains passes whether or not the rejected note also claimed success.

The report totals routine in the HMIS report form has CalListTotalServicesDetails reading fixed columns 7 to 10. Its loop runs from 0 to Rows.Count inclusive, and On Error Resume Next hides the out-of-range index. Another report calls a different summary routine altogether. The result is that a report whose count or amounts sit in other columns gets a totals line built from the wrong cells. I plan to make the routine take a count column and the list of amount columns. A count column of -1 will count rows instead of summing a column. The loop will stop at Rows.Count - 1 and skip the new row. Each report will then pass its own columns, and the label will show the amount part only when columns are given. I prefer this to copying a dedicated total routine per report, since the layouts differ only in column positions.

The new reports test adds a refund payment, typed "REG" and tagged with the refund id, on the report day with a receipt "REF" plus the RegId. For each report it checks three things: a characteristic grid row is present, the refund's receipt is absent, and the totals label matches exactly once whitespace is collapsed. Collapsing matters because MAKELONG pads amounts and Space(5) separates them. The expected strings come from the report data, for example "Total Count : 2 Total Amount: 650.00 0.00 650.00" for the doctor-wise summary and "Total Count : 2" with no amounts for the age-wise report. If the refund leaked into any of them, both the grid check and the totals would catch it.

For Cancel Receipt, the edge case is stale state. The first lost-focus on txtReceiptno loads a real receipt. The second lost-focus uses "R999999", which matches nothing. Save must not then act on the receipt loaded earlier. The test answers the confirmation prompt with Yes, so a wrong cancellation would go through rather than being stopped at the prompt. It then asserts two things: the only message recorded is "Receipt not found", and the payment's PaidAmount is still 250. Whether the form currently clears its loaded ids on a failed lookup still needs a look.

The IPD register check registers an OnDialog handler before the click. The handler sets both date pickers to the report day, presses cmdShow and captures the grid text. The test then asserts the patient is listed. If the print path never opens frmIPDRegister, the captured text stays Nothing and the assertion fails.

Alongside this, the bill PDF now sums a bill's receipts and selects items by OPDID instead of by payment id. The registration tests change to reprint the bill from each of its two rows in the bill list and expect three PDFs showing the line and the full 500.00 paid. That behaviour belongs to the other test file, so this file only needs the four areas above.